The source-page controls are misnamed: the box that takes the user name is called a password box, the real password box is called a confirm box, and the IMAP host and port boxes are called domain and filter. Their names should say what they hold.

Today the connect code reads the login from passwordTextBox and the password from confirmTextBox. That covers the Chilkat IMAP path, the other IMAP path and the Office 365 NetworkCredential. For the custom IMAP choice (index 25) it takes imapServer from domainTextBox and parses the port from filterTextBox. The controls were probably reused from other layouts and never renamed. So every reader has to translate, and credentials are easy to swap by mistake. A comment beside each use would not help the tests, which find controls by name through Shown and Get. The names must be correct at the source.

The renaming is a rotation, not just a set of new names: passwordTextBox is reused for the other box. Every use must move together, or login and password swap silently. That covers the designer field and any masking setting (both still need a look), the empty-field checks, both places that disable the boxes during a run, the IMAP tests and this visibility test. The test should pin these cases. For Office 365 the user-name and password boxes are visible and DestinationTextBox is not. For index 25 the server and port boxes are visible. For the named IMAP host at index 22 both are hidden.